Editing a system-state preset that has no device series stored crashes the edit dialog, because reading the missing series throws. Such presets should open normally and be treated as RC5 series, the same way copying a preset already treats them, so users can still edit older or incomplete presets.

Right now the edit path builds frmSysStateNodesSelector from preset.DevSeries.Value. DevSeries is nullable, so a preset saved without a series throws an InvalidOperationException at that point. The comment above it says editable presets must carry a series, but that isn't enforced anywhere I can rely on. The cursor has already been switched to WaitCursor, and the throw happens before it is reset to Default, so the user is also probably left with a wait cursor. The copy path reportedly falls back to RC5, so the simplest consistent fix is to coalesce with eDevSeries.RC5 here too, and update the comment to match.

Throwing a clearer error or blocking the edit would keep these presets unusable, so I'd rather not. Defaulting means that saving from this dialog may quietly record RC5 for the preset. I still need to check what the OK branch writes back. A test should open the editor on a preset whose DevSeries is null and confirm the selector receives RC5 with no exception. It should also confirm that a preset with an explicit series passes that series through unchanged.